The message transfer and conversion counts in the reports include messages from the day before the chosen start date, so a report for one day also counts the day before it. A start date should cover that whole day, whatever its time of day, and nothing earlier. This should hold for every data layer. Separately, when a patient's insurance is loaded, the policy number sometimes comes back blank even though the patient record has one. Reports need accurate counts, and insurance data needs the real policy number.

Today GetMessageTransferCount and GetMessageConversionCount move the start back with Sd.AddDays(-1) before building the BETWEEN range. This happens in the SQL Server layer, in RunCount for Advantage, and in the Pervasive layer, and the comments there describe the window as opening a day early. Because BETWEEN includes both ends, anything created on the previous day falls inside the window. I want Sd.Date instead. A plain Sd would drop messages from earlier on the start day whenever the caller passes a time of day. Truncating keeps the whole start day and removes the extra one. Ed stays as it is. All layers must agree so the two reports cover the same window for the same dates, and the doc comments need updating to match.

The tests should pin down both bounds. A start of noon on 2025-05-30 must still count the earlier message, so the fixture should pass a time of day. A start on the following day must give 0 where the old code would still have reached back. I am also adding a window that begins the day after the data and expecting 0. Another suite's exclusion date moves one day earlier to match.

For insurance, the branch that blanks the insured's details also sets Policy_Number to "" unconditionally. That throws away the value read from the patient record. It should blank the field only when IsPolicy_NumberNull() is true. The patient test should assert that the first insurance row's Policy_Number is "PM7788001".